A new purchase order should be able to start from a list of suggested items that the items loader fills in. Today nothing carries such a suggestion: no product key, description, quantity and unit price grouped together. So callers cannot hand the order its starting lines.

Pedido_Compra today is an INotifyPropertyChanged business class that holds the order and raises property notifications. Nothing in it describes a suggested starting line. The items loader, Pedido_Compra_Itens.Carregar_Por_Itens_Sugeridos, needs a small shape to read from. For each item that means the product's key, its description, the quantity and the unit price. I'll nest a plain class, clsNovoItem, inside Pedido_Compra, since the suggestion only makes sense in the context of a new order. It stays a simple data holder without change notification, because it only carries values into the loader.

The string properties default to string.Empty, so a suggestion missing a description or key does not pass null downstream. Quantity and unit price are decimal, to match money and quantity handling. The loader and whatever builds the suggestions still need a look to confirm they use these names. A test should check that a new clsNovoItem has empty strings and zero numbers.